Changing stitches in the Stitches dialog does not record an undo snapshot. This applies to Apply, OK, and the auto-apply paths when adding or deleting stitches. After committing stitch edits, the user cannot step back to the state before them. Every committed stitch change should be an undoable step, the same as other project edits.

Today ApplyBtonClick and OKBtonClick copy TmpStitch into Stitch and re-dimension it to match. They then set LogCmd and call SaveToLog, but nothing captures the project state. The same is true of the three AutoApply branches after adding a stitch, deleting all, and deleting the selection. They commit TmpStitch to Stitch and move focus, without a snapshot. So the undo history has no entry for the change. The Attach dialog is getting the same treatment: its DrawAll calls become TakeSnapshot(True). That probably means TakeSnapshot(True) both redraws and records an undo point, and it is the helper to reuse.

I call TakeSnapshot(True) right after the ReDim Preserve in all five places. That way the snapshot sees the final Stitch array, and it is taken before logging and focus changes. The snapshot should belong only to the commit points, not to edits in the working TmpStitch copy. Otherwise undo would hold states that were never applied. A test should check three things. Apply, OK, and each AutoApply action each add exactly one undo entry. Undo restores the earlier stitches. An edit with AutoApply unchecked adds none until Apply or OK.